The level result popup is one fixed class. A new game mode needs its own result screen. That screen must be able to:
- add an ads button,
- name the level in its own way,
- refresh extra controls each time the popup opens,
- change what plays after a loss.

Today the only way to get this is to copy the whole popup. Also, every result popup opens the level leaderboard, but that belongs only to the modes that use it. I want the standard popup to keep its current behaviour while mode-specific result views can change these points.

Today `ResultView` does all of its work in private members. `Show` fills in the score and best labels and sets the level name from `level.NameLevel`. It toggles the win and lose panels and the continue button by `success`. After a loss with a `_loseHeartManager` present, it takes a heart, but only when a profile is loaded and lives are not unlimited. The base show callback triggers the ad controller's show callback, activates the object and runs `CheckActiveBtnConnect`. It then always looks up `LeaderboardView` and shows it for `_level.ID`. Nothing in this flow can be replaced by a subclass.

The new mode needs a result view that differs in a few narrow places and is otherwise the same popup. It needs an ads button whose click the controller can listen to, its own level name, extra controls whose state depends on the current show, and its own lose animation. The leaderboard should not be part of the base popup either. It should move to the view that wants it, probably a `ResultViewSimple` whose `BeforeShow` reads `_level.ID`. That is why the class comment must still say that `Show(level, ...)` runs before the show callbacks.

I could add mode flags to `ResultView` itself. That would turn every show into a chain of branches and tie the base prefab to buttons it does not have. A subclass with virtual hooks keeps the base popup readable. I will add four hooks:
- `InitSpecificSettings`, called at the end of the setup that builds `_starsDict`, for wiring extra buttons;
- `UpdateState`, called in `Show` right after the panels and the popup are activated;
- `ShowAnims`, which takes over the heart-losing block unchanged as its default;
- `GetLevelName`, which defaults to `level.NameLevel`.

`ShowHeartLosing` stays a small protected helper, so an override can still take a heart with its own energy value. `AdsButtonClicked` is a new event with a protected `AdsButtonOnClick` handler. `_bestLabel` and `_level` become protected. `RetryButtonOnClick`, `ContinueButtonOnClick` and `CheckActiveBtnConnect` become protected as well, so a subclass can reuse the existing behaviour on its own buttons. `IsShowWinUI` exposes `_success` read-only.

Order matters in a few places. `ShowAnims` stays under the same guard: not `success`, and `_loseHeartManager` not null. An override therefore never runs after a win or without a heart manager. `UpdateState` runs after the objects are active, so a subclass can toggle children safely. It probably also runs after `_success` is set, but I still need to check where `Show` assigns `_success` relative to that point. `ContinueButtonOnClick` keeps ignoring clicks after a loss even though a subclass can now bind it.

Beyond this class, several things change with it:
- The mode-specific view has to show the leaderboard in its `BeforeShow`.
- The controller that owns the popup needs to subscribe to `AdsButtonClicked`.
- The prefabs for the new mode need the extra buttons assigned.

I also need to check every place that relied on the base popup opening the leaderboard, since the plain `ResultView` no longer does.

A test should check that the plain `ResultView` behaves as before:
- the level label shows `NameLevel`;
- a heart is lost only after a loss, with a profile loaded and lives not unlimited;
- continue does nothing after a loss.

It should also check that a subclass overriding `GetLevelName`, `UpdateState` and `ShowAnims` has each hook called once per `Show`, with `ShowAnims` called only after a loss. Finally, it should check that the base popup no longer opens the leaderboard, while the mode view opens it with the current level's ID.